The test-drive host test checks that the status label shows today's date and "1.4 miles" after the route. It reads that label too early, before the app has processed the final location fix, so the check is flaky or wrong. It should read the state after the fix is handled.

Right now the assertion takes the last screen whose text starts with "position" and expects TestDriveStatusLabel there to read today's date in M/d/yy form followed by ": 1.4 miles". That dump is taken when the last position fix is injected, though, so the app probably hasn't updated the label from it yet. The distance shown there would then still reflect the previous fix. The script already puts a "wait" after the final fix, and the screen captured at that step is the one where the app has caught up.

So I'll find the index of the last "position" screen with Array.FindLastIndex and check the entry right after it. That works only if each step yields exactly one screen and the step after the last fix is always a wait. I'll add a comment recording that assumption. The summary checks for SuccessButton stay as they are.